In ENVIS.Business, several methods use throwaway numbered local names such as s2, ze2, info2 and stopWatch2 that don't say what the variable holds. Readers have to work out each one's role. Give them descriptive names so the code explains itself, with no change in behaviour.

In the method that turns a stored profile into a DataSource, the code wraps profile.Data in a UTF‑8 MemoryStream, rewinds it, builds an XmlSerializer for QUADETOR.Structures.KWZ.UniversalElmeterData.DataSource, and returns the result cast with "as". The serializer is held in a local named s2, which suggests a second serializer that does not exist in that method. I rename it to serializer. I leave everything else alone: the stream, the Position reset, the Deserialize call, the "as" cast and the note that a bad profile gives null.

The same cleanup goes through the other Business files. I rename ze2, info2 and stopWatch2 to names that match their roles, and return newly built objects directly instead of through a temporary. All of these are local-only changes, so no callers or signatures move. There is nothing new for a test to check beyond the project still building. Any existing tests for profile deserialization should pass unchanged.